The check valve's nozzles for the seat-based part data basis options (2143 and 2144) end up in the wrong place when the ports have socket depth and flange projection or socket offset. The socket-depth and offset shift is applied twice. Each nozzle should move by offset less depth only once, so connecting pipe meets the valve correctly.

Here both PNoz1 and PNoz2 are built from a position the symbol works out itself. For port 1 that is -parFace1toCenter - dFace1toCenter + dNominalCenterToPos1, and the direction points along the x axis. The position is passed to PortHelper.CreatePipeNozzle with the seventh argument set to true. From the test's wording ("not a face position, as in 2142"), that flag probably tells the helper the point is a face, so the helper adds its own depth/offset shift on top of the one already in the position. The companion check valve symbol builds its nozzles the same way, with -parFace1toCenter - cptOffset + depth, and has the same double shift.

I could remove the depth and offset terms from the symbol's own arithmetic and keep the flag. But the symbol already computes the exact nozzle point, and 2142 is the case that really gives a face. So I pass false for both nozzles in both symbols and leave the last argument as it is. A test should run 2143 and 2144 with equal faces, depth 0.02 and offset 0.005, and check that the nozzles sit at -0.135 and 0.135.